Cancelling a charge always writes a recharge record, even when the invoice had no member-card payment. This leaves empty, meaningless recharge rows in the data. A recharge record should be saved only when the cancelled invoice actually included a member-card payment.

In the cancel-charge flow, `vipCharge` collects the invoice's pay rows with `PaywayId == 411`, the member-card payway. An `OuRecharge` is always constructed, and it is filled in only inside the `vipCharge.Count > 0` branch. The commit action, however, calls `Add(ouRecharge)` unconditionally. The existing comment even admits this: a blank object is created because the action adds it regardless. So every cancellation without a card payment inserts a default, empty recharge row.

The smallest fix is to guard the `Add` inside the action with the same `vipCharge.Count > 0` condition used to populate it, and to update the comment. I keep creating the object up front because the lambda closes over it. Turning it into a nullable local would touch more of the branch for no gain. The other `Save` calls in the action stay as they are. A test should cancel an invoice without payway 411 and assert that no recharge row is written. It should also cancel one with a card payment and assert that exactly one populated recharge row is written.